The printing writer can only print a grouping grid whole: every record is written, each as one row under a header of the visible columns. Callers that want to print just the rows the user has selected have no way to ask for that. The writer should accept Syncfusion's GroupingGridConverter.ConverterOptions, and when SelectedRowsOnly is set it should print only the selected records, still with units. The existing call that takes includeUnits must keep printing every record, as it does today.

Right now WriteGridGroupingControl(grid, row, includeUnits) builds the column list from the descriptor's visible columns and writes a header row. It then loops over every record in grid.Table.Records and writes one row for each, reading values by MappingName or, failing that, Name. Selection plays no part, so a "print selection" request has nothing to pass through. I am adding an overload that takes ConverterOptions, which fits how the grid converters are already configured, and adding it to the interface as well. Both public entry points forward to one private worker that takes a selectedRowsOnly flag, so the column and value logic stays in one place. The old overload passes false. The options overload always turns units on and sets the flag from the SelectedRowsOnly bit.

To filter, I get the selected row ranges once from grid.TableModel.Selections.GetSelectedRows(true, false). These ranges are in display-row coordinates, not record indexes. For each record I therefore look up its position with grid.Table.DisplayElements.IndexOf(record) and keep it only if some range's Top..Bottom contains that index. That is the same display-index convention the sequence editor already uses when it walks selections.

There are edge cases. A record that is hidden, for example inside a collapsed group, probably gives an index that no range matches, so it is skipped. An empty selection prints only the header. The header row is always written. A test should select rows that are not contiguous and check that exactly those records come out in record order. It should also check that the includeUnits overload still prints every record.